Two problems with service events and request parsing. A ServiceConnect event built from a request topic does not carry that topic's id, so code that looks the event up by topic cannot find it. Separately, a request that repeats a parameter name makes the parser throw. Instead it should be rejected cleanly as malformed.

The factory that builds a ServiceConnect ServiceEvent copies the method and the requestTopic onto the event but never fills in TopicId. Consumers that key on the event's TopicId, rather than going through RequestTopic, probably see a default value. That value will not match anything. The fix is to set TopicId from requestTopic.TopicId when the event is built, so the two stay consistent. I should check whether other event types need the same treatment.

In the parser, the loop from index 3 reads name/value pairs stepping by 2 and calls Dictionary.Add. The existing comment admits that Add throws on a duplicate key. I could overwrite with the indexer instead, but silently picking one value hides a malformed request. I'll check ContainsKey first and return false, which matches how this method reports failure, probably without leaving a half-usable methodParameters. A test should send a request with a repeated parameter name and expect false and no exception. Another test should check that a ServiceConnect event's TopicId equals its request topic's id.